The code is cluttered with casts that do nothing. Examples are casting a resource bitmap back to Bitmap before GetPixel and casting the clipboard data object to object before passing it on. These make the code harder to read and hide real conversions. Remove them without changing behaviour.

In this control, the constructor samples column 0 of Resources.atd for the 26 title-bar colours. It wraps the resource in a Bitmap cast on every pass of the loop. The resource property is probably already typed as Bitmap, so the cast has no effect, but I should confirm that in the generated resources class. OnClipboardDraw hands Clipboard.GetDataObject() to clipboardDraw with an explicit object cast. An IDataObject converts to object implicitly, so that cast is noise too. Neither change touches the pixel rows read, the 26-pixel minimum or the event flow.

The same cleanup covers other places: a string cast on ToString(), a Clone of a string, and a long-to-float widening that happens anyway. I leave the cast that truncates the Acos result to float, because it still converts a real value. A test only needs to check that the project builds and the title bar and clipboard drawing look the same.